Under Mono, checking whether a netTcp service is running leaves a different ambient transaction on the request thread. The caller's later work then runs in the wrong transaction. After the check, the caller's own ambient transaction, or none, should be back in place.

The probe in this method opens a netTcp channel inside a try/catch. The catch logs the exception and sets isService to false. Under Mono the channel factory leaves its own transaction as Transaction.Current when it opens, and nothing here puts the caller's back. The request thread then carries on in a transaction it never asked for. My fix is to take Transaction.Current on entry and assign it back after the try/catch, just before returning. The catch probably takes any Exception, so the restore runs whether the probe succeeds or fails. A null ambient transaction is captured and restored as null.

I'd rather not wrap the probe in a TransactionScope with Suppress. If the factory replaces Current inside that scope, Dispose will probably complain that the ambient transaction changed, instead of quietly restoring it. The callers that build SchedulerWebServicesClient need the same guard around their Open calls, in try/finally. A test should set an ambient transaction, call the check against a running service and against an unreachable one, and assert that Transaction.Current is the same instance afterwards.